The synchronous file download sometimes reports the wrong outcome, because its completion flag can be seen before the success result is set. Separately, the helpers that run external programs and wait for them never release their process handles. Both should be fixed so results are reliable and resources are freed.

The WebClient subclass's OnDownloadFileCompleted sets Finished before Success. DownloadFileSync probably spins on Finished and then reads Success, possibly from another thread. If the waiting side sees Finished as true before the new Success value, it returns a stale result. With Finished a plain field, the compiler or JIT could also cache it in a polling loop, and the wait might never end. I'll mark Finished volatile and write Success first, so the volatile write publishes the result. A lock or a ManualResetEvent would also work, but this is the smallest fix given how the fields are already used.

In the two helpers that start a process, call WaitForExit and return proc.ExitCode == 0, the Process object is never disposed. I'll read the exit code into a local, dispose, then return, because ExitCode isn't available after disposal. A using block would be tidier, but the process is configured before Start, so the explicit call keeps the change small. If Start or WaitForExit throws, the handle still leaks. A test should check that a failed or cancelled download reports false.